When the edit-binding dialog opens with an index that is not in the site binding list, or loading the binding fails, it shows the error message but stays open under Mono's Windows Forms. It should close after the message, as it does on Windows.

The Load handler of the edit-binding form checks `_rowIndex` against `Installer.siteBindings.Count`. If the index is out of range, or if reading the binding throws, it shows the matching message and then calls Close() directly. Mono's Windows Forms ignores a Close() made during Load, so the dialog stays open on an empty or wrong binding. I keep the messages and the early return as they are. Instead of closing right away, I post the close with BeginInvoke(new Action(Close)), so it runs after Load returns and the form is shown. That works the same on Windows. Setting DialogResult or hiding the form would leave the cleanup up to each caller, so I don't do that. Both error paths need the same treatment.

A test should open frmEditBinding with an index past the end of the list and pump messages. It should then check that only I024 was shown and that no frmEditBinding is left among the open forms. Message boxes have to be answered automatically in that test.